Looking up a bill's invoice detail by bill number throws an error whenever the invoice has more than one detail line, which is the normal case. The lookup should return one of the matching lines instead of failing, so invoice screens and callers keep working for multi-line invoices.

Both lookups in this controller query V_BillInvoiceDetail with SingleOrDefault on BillNum. That view has one row per detail line, so BillNum is not unique there. As soon as an invoice has two or more lines, SingleOrDefault throws instead of returning a row. The same pattern appears in the PO, receive, ship and ASN detail controllers, which also key detail views or tables by BillNum or PoBillNum. I am treating this as one fix across all of them.

The callers expect a single model, not a list, and a full-list method already exists beside these. So I am keeping the return type and switching to FirstOrDefault. It returns null when nothing matches and the first matching row otherwise. Which row comes first is not ordered, so a test should only assert the BillNum. The test should use an invoice with several lines, for example IV-J5 with its two rows, and check that each lookup returns the right BillNum without throwing.